The business classes such as bECSRBIINVALIDTRANS still wrap their exceptions with the old VSTLError helper. They should go through LANVOVEXError instead, so every module reports failures the same way. Behaviour must not change: each method still rethrows a wrapped error carrying its method and module name.

Right now the catch blocks in GetRecord, FillProperties, FillRs and InsertUpdateRecord of bECSRBIINVALIDTRANS call VSTLError(ex, methodName, gModuleName) and throw the result. The GetRecord comment says callers get the wrapped error rather than a False result. The same pattern appears in bSkipcharges, bCustomerDelChnls, bReturnInwardChqTrn, bClientShareTransDet, bAcTypeRecoveryPara, bCallerWorkDetail and bFieldOffWorkDetail. All of them need to move to LANVOVEXError together, so that no class is left reporting errors the old way.

The simplest route is to swap the function name at each call site. I keep the argument order and the method-name strings exactly as they are, and I leave the Finally blocks alone. An alias or shim named VSTLError would keep the old name alive, and the point is to retire it, so I won't add one. I still need to check that LANVOVEXError exists with the same signature, is reachable wherever gModuleName is, and returns an exception that can be thrown. A test should force a failure inside GetRecord and confirm that a wrapped exception naming "GetRecord" and the module comes back, rather than False.